The item gamble shop's eleven-item draw has no test pinning down its behaviour. A player without enough gems should get the "장비 열하나를 소환합니다." confirmation with a not-enough-gems warning, and nothing should be granted. With 200 gems the draw should cost 180, grant eleven items, and show the reveal popup. That popup should have one of the known item names in the direction area, eleven level-1 portraits and a Done button. Without a test, regressions in gem checks, item counts or the reveal screen go unnoticed.

The test class already drives a real game run through `GameRun`, clicking UI paths and reading back screen dumps, and it inspects server-side state through `run.server.commands.AccountOf`. The neighbouring item test works the same way. No existing test covers the multi-draw button `521000112` in the gamble tab of `061_ShopPopup`, so I add one end-to-end case for it rather than a unit test. The value is in checking that the server, the gem accounting and the reveal popup agree.

The scenario runs in two passes. First I play in the lobby with a fresh guest, navigate shop → item view → gamble button → second tab, press the draw and confirm. The system popup message should include the "Not enough" warning, and the account's items must stay empty. I take the guest number from the `04_NickName = Guest(\d+)` line to find the account. Next I set `account.gem = 200` directly and log in again with `GameRun.GuestLogin`. I replay the same path, confirm, and wait 1000 frames so the reveal animation can finish.

The assertions fix the contract. There must be exactly 11 items and 20 gems left, so the price is 180. The name in `03_Direction` must be one of 낡은 검, 가죽 갑옷 or 빛의 반지. I avoid pinning down which one, since the draw is probably random. There must be exactly eleven `06_Portrait` slots whose `02_Level = 1`, and a clickable `04_Done` button. I escape the popup prefix so that it matches literally.